Several small defects in the browser startup and menu-opening helper need fixing together. After an SSO login failure the app shows the exit message but keeps running the login path. Startup throws when the special-page setting is missing. Registry writes open a new key handle for every value and never close them. C3 menu URLs carry a stray space before the employee-number parameter. Web tabs keep the unsubstituted "ID=@" account placeholder, and already-open C3 tabs are matched against it. The aim is clean exits, sturdy startup and correct URLs.

In the SSO branch, when login fails the code shows a common message and calls Application.Exit(), then falls through to clearing outMessage and continuing. Application.Exit only asks the message loops to close. It does not leave the current method, so the rest of the login logic still runs against a failed session. The enclosing method returns a bool, so the simplest correct fix is to return false right after Exit. That way callers see a failure and nothing further executes. Anything that runs after this method returns false probably deserves a look too.

The special-page flag is computed with bool.Parse over a ternary that calls AppBasicInfo.SpecialPage.ToLower(). That throws a NullReferenceException when the setting is absent, before the IsNullOrEmpty guard on the next line ever gets a chance. The parse is also pointless, since the ternary already produces only "true" or "false". I'll replace it with a direct test: the value is non-empty and not "false". This is a deliberate widening. Any non-empty value other than "false" now counts as special, not only the literal "true". That fits the following check, which treats the setting as something that can have content. The comparison stays case-insensitive through ToLower. I'll still confirm that no deployment relies on values like "no" or "0" meaning off.

The registry block calls Registry.CurrentUser.CreateSubKey(regpath) six times. Each call returns a fresh RegistryKey that is never disposed, so every startup leaks handles. Opening the key once inside a using block and writing all six values through it keeps the same key path and value names, and the handle is released deterministically. I prefer this over adding Close calls because using still disposes the key if a SetValue throws.

Both C3 query strings, for the SYSTEM role and for normal users, contain " &SES_EMP_NO=" with a leading space. Depending on how the server parses the query, that space ends up in the preceding ROLE_CODE value or in the parameter name, so the employee number may not be read. I'll drop the space in both places and leave the other parameters untouched.

For the web-page paths, the code replaces "ID=@" with the user ID in the local url and traces it. However, newTap was probably given its URL before this substitution, so the tab object keeps the raw placeholder. I'll assign newTap.URL = url after the replace in both places. In OpenC3Menu, the loop over existing tabs compares and reuses tabs before the substitution happens, so an already-open C3 tab is matched with the placeholder form. I'll perform the replacement at the top of OpenC3Menu when the url contains a query. The later replacement then becomes a harmless no-op, because the placeholder is already gone. I still need to check how the existing-tab loop matches URLs, to be sure it now lines up with what the tabs store.

Tests should pin down several things. A null or empty SpecialPage must not throw and must yield not-special, "false" in any case must yield not-special, and "true" must yield special. The generated C3 URL must contain "&SES_EMP_NO=" with no space for both role branches. A new tab's URL must contain the real user ID and no "ID=@". Reopening an existing C3 menu must find the open tab instead of creating a duplicate. On SSO failure, the method must return false without running the code that follows.